The queue view has two problems. When listing the queue takes longer than the poll interval, polls pile up and run at the same time, so the grid can be updated from stale or out-of-order results. Also, a row whose State, Attempts or Priority changes without any change to its JSON keeps showing the old values. The view should poll one request at a time and show every visible change.

Right now Start builds the poll loop from Observable.Interval with StartWith(0L), so there is an immediate first tick, and it uses SelectMany into PollQueueAsync. SelectMany subscribes to each inner FromAsync as soon as its tick fires, so a slow poll does not hold back the next one. Polls overlap, and a slower, older result can reach DiffAndUpdate after a newer one. Changing SelectMany to Concat would stop the overlap, but Interval keeps ticking, so a backlog of queued polls builds up. Switch would drop stale results, but it still starts requests on a fixed schedule. I want "poll, then wait a full interval, then poll again". So I build a single cycle: FromAsync(PollQueueAsync), followed by a Timer that is passed through IgnoreElements, then Repeat the cycle. The Select after IgnoreElements never runs and only makes the element type match the poll result. The first poll still runs at once. Stop disposing the subscription also ends the repeat. One thing to check: if PollQueueAsync can throw, the error ends the whole loop, so I need to look at whether it handles its own errors.

In DiffAndUpdate the replacement test compares only JsonData, so changes to State, Attempts or Priority are dropped. I'll add those three, using Equals so that nullable or reference values compare correctly. Tests should pin down three things: a slow fake list never has two calls running at once, the first poll runs without waiting, and a row that differs only in State, Attempts or Priority is replaced at the same index.